Renaming a place while a different place is being edited in this control goes wrong. The place box gets overwritten with the renamed place's name, and the row held for the edited place is relabelled. The renamed place's own row in the included-places list keeps its old name. Deleting the place behind the held row can also leave that row pointing at a place that no longer exists. Renames should update only the rows and box that belong to the renamed place.

Right now RenamedPlace always clears placeBox's RTF and writes the new name into it. It then sets SubItems[1] of mCurrentItem without checking anything. That assumes every rename concerns the place being edited. When another place is renamed, the box and the held row take the wrong name and the real row in includedPlaces stays stale. If mCurrentItem is null, the call throws. I'll guard the box update with place == mPlace. I'll update mCurrentItem only when it is non-null and its Tag is the renamed place. I'll also walk includedPlaces.Items and relabel every row whose Tag matches. Walking the list, rather than trusting a single held item, covers rows that mCurrentItem does not track.

The null check in RenamedPlace only helps if mCurrentItem is cleared when its place goes away. So at the top of DeletedPlace I'll set mCurrentItem to null when its Tag is oldPlace. A later rename can then never touch a row for a deleted place.

Tests should cover three cases. Renaming a non-edited place leaves placeBox alone and updates that place's list row. Renaming the edited place updates both the box and the row. Renaming after the held place is deleted does not throw.